The Closing handler on the disk analyser form is named FormAnalyseED2DDisk_Closing, with a stray extra "D". It no longer matches the form's name, FormAnalyseED2Disk, which makes it harder to find and looks like a mistake. It should follow the form's name, and closing the window should behave exactly as it does now.

The form's Name is set to "FormAnalyseED2Disk" in InitializeComponent, yet the handler wired to this.Closing is FormAnalyseED2DDisk_Closing. The doubled "D" is probably a typo. The handler itself sets e.Cancel = true so the window hides instead of closing, and that logic needs to stay untouched. I'll rename the method to FormAnalyseED2Disk_Closing and update the CancelEventHandler subscription in InitializeComponent in the same edit, because those are the two places in this file that use the name. Renaming only one of them would break the build.

The method is private, so nothing outside the class can call it. I still want a quick search of the project for the old name, in case something like a resource or a reflection lookup refers to it. A useful check is that closing the form still leaves it hidden and not disposed, which shows the handler is still attached.